When an order de compra line has a per-unit discount, the printed order shows a different line total, ISV and grand total from the ones the pro forma screen shows. The printout should take the discount per unit, as the screen does, so both agree.

The printout query builds each line's total as cantidad times preciounitario minus descuento. That subtracts the discount once for the whole line instead of once per unit. The screen and the loaded order treat descuento as a per-unit amount, so with 20 units at 28.00 and 2.80 off each, the report subtracts only 2.80 from 560.00. The ISV and total on the printout probably derive from these line totals, so they drift as well. The preciounitario and descuento columns themselves are already right.

The smallest correct fix is to group the subtraction in that one expression, cantidad times (preciounitario minus descuento), and keep the coalesce to zero and the rounding to 2. I don't want to reinterpret descuento as a line-level amount elsewhere, because the screen already defines it per unit. Lines with a null discount print the same as before. A test should print a final order with such a line and check that the report's line amount, ISV and total match the grid's subtotal and the form's txtTotalISV and txtTotal, rather than hard-coded figures.